The stub test class carries a test that subscribes a recording event sink to the household and checks that selecting zone group "g1" fires exactly one current-zone-group-changed event. It no longer belongs in this class, so the class should keep only its other stub tests.

Right now the class defines a private RecordingSink that derives from SCIEventSinkSwigBase and overrides dispatchEvent to record the sender's type name and event ID. The test SelectingAZoneGroupCallsTheHouseholdsSubscribedSink uses it. It starts the library, subscribes the sink, and performs the zone group manager's action for "g1" twice. It then asserts that exactly one SCIHOUSEHOLD_ONCURRENTZONEGROUPCHANGED_EVENT arrived, unsubscribes, and calls Stop in the finally block. I am taking out the test and the sink together, and only them. The sink should exist only for this test, though I want to confirm nothing else in the file uses it.

Two points need a look first. The assertion that selecting the already current group does not fire a second event is the subtle part. I should check whether another test covers it, or probably move it there, before it disappears here. Also, List<string> may have been the only use of System.Collections.Generic. A stale using is harmless, but I will tidy it if it is now unused. The earlier tests that end in Stop(library, dataFile) stay as they are.